Many test classes each define their own private reflection helper for reading a non-public instance field by name. Some test classes also copy the same setup for the shop's category cells. These copies drift and clutter the tests. One shared version should serve every test class, so the tests stay short and consistent.

This test class has a one-line private `Field<T>(object, string)` that reads a non-public instance field through `GetField` with `BindingFlags.Instance | BindingFlags.NonPublic`. Its helpers `Text<T>` and `Press` depend on it. The same helper sits in the friends, social, guild and tournament tests and several others, sometimes with a different parameter name. In the market tests it is called `Get` instead, next to a constant that is itself named `Field`. I want one static `Field<T>` on `Boot`, brought in with `using static AssemblyCSharp.Tests.Boot;`. Then each class can drop its local copy, and the call sites keep working without edits.

The market tests have to rename their `Field` constant, probably to `Private`, so it no longer clashes with the imported method, and their `Get` calls become `Field`. The copied shop-cell setup moves into a shared helper as well. That move needs care: the market version adds the mediator with `AddComponent` when the prefab lacks one, and the arena copy does not. The existing tests should still pass unchanged.